Data files saved and signed on one computer fail signature verification when opened on another computer, so recordings can't be shared between machines. Opening a read-only file, or one on read-only media, also fails. Files from other machines should verify and load, read-only files should open, and files saved earlier must still verify.

When a file is signed, only `signedXml.SigningKey` is set to this machine's `Key`. Nothing about the signer's key is written into the signature. Verification then calls `CheckSignature(Key)` with the local machine's key, so any file signed elsewhere fails. The fix is to add a `KeyInfo` holding an `RSAKeyValue` built from `Key`, so the signature carries the signer's public key. On load, if the loaded `KeyInfo` is non-null and has clauses, I call the parameterless `CheckSignature()`, which uses that embedded key. Otherwise I fall back to `CheckSignature(Key)`. The fallback matters because files written before this change have no `KeyInfo`, and they still have to verify on the machine that made them.

Loading has a separate problem. The file is opened with `FileMode.Open` alone, which defaults to read/write access. That throws on read-only files even though the method only reads. Passing `FileAccess.Read` fixes it.

Tests should cover three cases: a file signed under one key verifies under a different local key, an old file without `KeyInfo` still verifies, and a read-only file loads.